When the game state bar is closed or navigated away from, its price and new-round timers keep firing. Initialization that finishes after disposal also still starts them. The component should stop all periodic work once it is disposed, so abandoned instances stop polling and re-rendering.

GameStateBar creates PriceTakerTimer (20000 ms interval) and probably NewRoundInTimer during its async initialization, after it has loaded Criminals from the subgraph and called StateHasChanged. The component derives from StateDataChangeableBase, and nothing in this class overrides disposal. So once the component is torn down, the timers keep ticking against a dead component. There is also a race. If the user leaves while the subgraph query is still awaiting, initialization resumes afterward and creates fresh timers that nothing will ever stop.

I'll override Dispose(bool) and call base.Dispose(disposing) to keep the base class's cleanup. The override sets a _disposed flag and stops both timers with null-conditional calls, since disposal can happen before they exist. After the awaited load, initialization checks _disposed and returns before constructing the timer. I still need to confirm that the base class exposes a virtual Dispose(bool). A test should dispose the component mid-initialization and assert that no timer is started, then dispose after initialization and assert that both timers are stopped.